Several places in the relief-texture components spell out fully qualified names where a using directive would do: LINQ calls written as static Enumerable calls, System.Drawing.Color, System.Func, System.Collections.Generic.List. Out-variables are also declared ahead of the call or are never read. This makes the code noisy and harder to read. The goal is idiomatic, consistent C# with unchanged behaviour.

In this component, inversion of the height field is written twice as System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(hgt, v => 1f - v)): once before the image is written, and again to undo it for the returned field. I add using System.Linq at the top and write both as hgt.Select(v => 1f - v).ToArray(). The result is the same: a new float array with every value mapped to 1 − v. The written image is still inverted, and the returned ImageField still reflects the machined part, because hgt is never mutated in place. I keep the extension-method style and do not fold it into a loop or a helper, because that would change more than readability.

The same cleanup goes into the other files. Out-variables move inline or become discards where they are unused. Redundant qualifiers drop where a using probably already exists, and a no-op Select(c => c) goes away. Each file has to compile with its own using directives, so I need to confirm System, System.Drawing and System.Collections.Generic are imported where the short names appear. A test only needs to confirm that output is unchanged from before, with invert on and off.